On the round result screen, if the player pays diamonds for the bonus and taps Continue while the bonus view is still closing, the screen can get stuck and later Continue taps appear to do nothing. Continue should keep working so the player can move on.

The existing round-screen test presses diamondBtn and then runs 180 frames, so the bonus view always finishes closing before Continue is tapped, and the tap-during-close path is never tested. In CNBLevelUpView, the two callbacks that dismiss the top container, reset the mask fade and show Tip do not clear _isQuiting. My reading is that an early Continue sets that flag, the flow then returns the player to the screen through one of those callbacks, and the flag stays set, so every later tap is treated as a quit already in progress. I want to confirm this against where _isQuiting is set and checked.

Guarding Continue against taps during the close would only hide the problem. Clearing _isQuiting in both of those callbacks puts the view back in a usable state. The test should press diamondBtn, wait until bonus.AfterDismissAnim is non-null, run a few frames, then press ContinueBtn. It should still check the coin and diamond totals and confirm that the following Continue press moves on.